Some local names in the audio code don't say what they hold, which makes the code harder to read and review. In the stereo balance check, the per-channel samples are called `qa` and `qb`. In the voice teardown, the array of the two OpenAL sources is called `canned`, and a second array with the same two handles is built just to delete them. I want clearer names and no duplicated array, with no change in behaviour. The teardown order and the measured RMS values must stay exactly as they are.

In the balance measurement, the loop reads each interleaved stereo frame into two floats, `qa` and `qb`. Their squares are added into `l0` and `r0`, and those sums feed `lRms` and `rRms`. The names suggest nothing about left and right. I'll call them `l` and `r` to match the accumulators and the RMS names. The sums, the frame indexing and the quadrature-mean ratio stay the same. Nothing else in that scope is named `l` or `r`, so there's no shadowing to worry about.

In OnDestroy, `canned` holds `_main` and `_echo`. For each source the loop stops it, reads AL_BUFFERS_PROCESSED, unqueues in chunks no larger than `_unq.Length` into the matching free list, and detaches the buffer with AL_NONE. After the loop, a new array `src` is built with the same two handles and passed to alDeleteSources. I'll rename `canned` to `sources` and pass that same array to alDeleteSources. `src` then goes away. This is safe because nothing in the loop writes to the array, and the handles are still `_main` then `_echo` in that order. I considered keeping two arrays for symmetry with `filt`. But the filter handles really are different values, so there's no reason to build a second copy of the source handles.

The steps run in the same order as before: stop, unqueue, detach, delete sources, delete filters, then collect the buffers. So teardown behaviour is unchanged. Other audio files probably have similar unclear locals and may want the same treatment. A test should check that after OnDestroy both sources are deleted and every buffer that was queued ends up in the list that gets deleted. It should also check that a balanced stereo block still gives a ratio of 1.